Every start of the player, and every test start through Play, begins as a brand-new phone. What the game saved is lost: the account, settings such as music off, and the guide's place. A returning player should start with the saved account and settings, and tests need to reproduce that.

Today the Play test harness builds a PlayerHost from the server's URL alone and boots it. Whatever PlayerPrefs the game writes lives only in memory and is gone with the process. So a second Play can't show a returning player who is already logged in and has music off. PlayerHost is gaining an optional prefs file, so I'll give Play a constructor that takes that path and forward it. I'll keep the existing params-only constructor by chaining it with null, which keeps every current test in memory and unchanged. The path parameter comes first, ahead of the params array, so calls like new Play(prefs) read naturally.

A test should start a first Play, log in, turn music off and dispose it. Then a second Play on the same file should skip selectNewServer and send checkUser with the saved credentials. It should show the saved server label and keep music off. Reconnecting after a lost connection should still reach userlogin, which probably depends on PlayerHost setting serverIP and serverPort from the login URL.